The workflow migration code for the relation/line tables is hard to follow because several local names say nothing about what they hold. The insert command is called `cmdtest`. The Choice-line handling uses `INDLLINSTR` and `INSTR`. The two dictionaries that keep only instructions with two or more links are called `ndtptDLLINSTRs` and `ndtnextDLLINSTRs`. The comment on those dictionaries also puts "predecessors" and "successors" in the wrong order. I want these names to say what the values are and the comment to be accurate, with no change to migration behaviour, so the next person can reason about the end-step and multi-link handling.

Today the generic insert into the MIG tables builds its INSERT from `IDOName`, `cloumnListStr` and `cloumnValueListStr`, then runs it with no timeout through a `SqlCommand` named `cmdtest`. That name reads like leftover debugging, not the real insert every migrated row goes through. I'll rename it `insertCmd`. The command text, the `CommandTimeout = 0` setting and the catch block stay exactly as they are.

In the Choice-line branch, the code reads `PREV_INSTR_ID` and `INSTR_ID` from `uniqueRLPropPairs` into `INDLLINSTR` and `INSTR`. The while loop then checks `dictRLProps` for the previous instruction and removes rows from `objPairValuesMIG_RL` whose `INSTR_ID` matches. With those names you have to look back at the assignments to know which ID is which. `prevInstrId` and `instrId` match the column names they come from. I'm only renaming here. The loop condition and the removal logic stay as they are, and their behaviour is a separate question from this cleanup.

The bigger readability problem is the pair of filtered copies. `ndtptDLLINSTRs` copies `dictToINSTRs` and `ndtnextDLLINSTRs` copies `dictToNINSTRs`. Each then drops every entry whose list has fewer than two items, so only instructions with at least two links are left. After filtering, each copy seeds a fresh `dictToINSTRs` or `dictToNINSTRs`, is used in the "endstep issue" blocks, and is then cleared and rebuilt from the updated dictionary for a second pass over `uniqueRLProps`. As far as I can tell, the first dictionary is keyed by an instruction and lists the instructions it leads to, and the second lists the ones that lead into it. So I'll call them `multiNextINSTRs` and `multiPrevINSTRs`. The existing comment says "predecessors (or successors)", which is backwards for the loop it sits on. I'll reword it to say successors first, with predecessors handled in the next loop. I thought about renaming `dictToINSTRs` and `dictToNINSTRs` as well, but they are probably used elsewhere in this large file. Keeping the change to these locals keeps the blast radius small.

Every use has to move together: the two `Remove` calls, the two constructor copies back into the `dictTo*` dictionaries, both `Count > 0` guards, both outer `foreach` loops, and the `Clear`-and-reassign steps before the second pass. If one old name is missed, the build fails rather than behaviour quietly changing. C# also won't let the new locals shadow another local or parameter already in scope, so such a clash would show up at compile time too. The same pass also applies to the workflow drawing code in the other project. There the shape-trimming length variable in `DrawWorkFlowShapes` is misnamed after links, and `indOfPwd` holds the index of the last comma.

Since the intent is zero behaviour change, the useful test is a before/after comparison of the line rows that get inserted. It should use a workflow with an instruction that has two successors, one that has two predecessors, and a Choice line. The rows written to the MIG tables, and the extra line rows made for the additional links, should come out identical. A workflow where no instruction has two or more links is also worth covering, because it skips both end-step blocks.